The closures and helpers behind the default kind and expression visitors in AbsynUtils have names that say nothing: bo, bn, cf and bgx. Anyone reading a stack trace, stepping through the visitor machinery or changing TypVisitor has to go look up what each one is. Give these types and the static helper names that describe what they do, such as a kind visitor built around a type visitor, so the fold code reads plainly. Behaviour, generic parameters and call sites must stay equivalent. Only the names change, and every reference and doc comment has to follow.

Right now the kind-visitor closure is a class called bo<env, k, t, e>. It derives from the three-argument OptimizedClosures.FSharpFunc and captures the three visitor factories, the three combiners and a type visitor visit_typ. Its Invoke passes all of that, plus the environment, the binder list and the kind, to AbsynUtils.bgx<t, e, env, k>. The name bgx also shows up in the class summary and in the summary for visit_typ. TypVisitor builds bo and bn when visit_exp is null and cf otherwise, and the expression visitor bn builds a bo as well. None of these names tells the reader which visitor wraps which.

What I want is purely a rename. bo becomes KindVisitorAroundTyp, since it is the default kind visitor around the default type visitor. bgx becomes visitKindAroundTyp, since it is that visitor's body. bn becomes ExpVisitorAroundTyp and cf becomes KindVisitorAroundExp, the kind visitor used when an expression visitor is supplied. I considered writing summaries on the existing short names and leaving them alone, but summaries don't appear in stack traces or in the debugger's type column, so the names themselves should carry the meaning. I'm keeping the class's generic order env, k, t, e and the helper's order t, e, env, k exactly as they are. The comment in Invoke already warns that these two orders differ and that changing one without the other would bind the wrong types. A rename is not the time to tidy that up.

The class is marked [Serializable], and its captured delegates belong to its serialized state. Renaming the type changes its serialized type name, so anything that stored an instance under the old name would no longer match. That probably doesn't matter for closures that only live in memory, but I still need to check whether instances are persisted anywhere. The constructor signature and the field layout stay the same, so the constructor parameters and the visit_typ field can keep their names.

Besides this file, AbsynUtils needs its changes too. bgx's declaration and its summary change, TypVisitor's summary mentions bo, bn and cf, both construction branches in TypVisitor.Invoke need updating, and so does the dk construction inside the expression visitor. The class declarations of bn and cf change wherever they live, and I'll search the whole project for any remaining use of the old identifiers, including in comments. Because bgx is internal, an InternalsVisibleTo consumer or a reflection lookup by name could also be affected, and that still needs a look.

For edge cases, the Invoke summary says a null or empty binder list goes through unchanged and that the method adds no checks of its own. That stays true because the body is the same call with a different name. Nothing about argument order or the factories passed along changes.

As for tests, compilation already catches most mismatches, since a missed reference won't build. On top of that, a fold over a representative kind containing type arguments should give identical results before and after, once with visit_exp null and once with visit_exp supplied. Those two runs cover the KindVisitorAroundTyp and KindVisitorAroundExp paths. A reflection check that the old type names no longer resolve would pin down that nothing still refers to them.